The integration test helper that posts a form with its antiforgery token only takes a dictionary, so a test cannot send the same field name more than once. We need that for forms that bind a list, such as picking several housemates when adding a shared expense. It also writes the token into the caller's dictionary. Tests should be able to post repeated fields without their inputs being changed.

Right now PostFormAsync takes a Dictionary<string, string>. It fetches the page, pulls __RequestVerificationToken out of the HTML with a regex, writes it into that dictionary, and posts the dictionary as FormUrlEncodedContent. Because dictionary keys are unique, there is no way to send AssignedUserIds twice, and ExpensesController.AddExpense binds a List<string> from exactly that kind of repeated field. FormUrlEncodedContent already accepts any IEnumerable<KeyValuePair<string, string>>, so I will widen the parameter to that. A dictionary still fits, and so does a list of pairs with duplicate keys. Instead of writing into the input, I will add the token with Append(KeyValuePair.Create(...)), which leaves the caller's collection alone.

One side effect: a target-typed new() cannot infer a concrete type from an interface parameter. The register helper has to spell out new Dictionary<string, string>, and any other caller that uses new() probably needs the same edit, so I still need to check them. There is a behaviour change too. A caller that supplies its own token used to have it overwritten, but now it would be sent twice. That case probably does not come up. A test should post AddExpense with two AssignedUserIds and confirm that both end up in SharedWith.